The annual report writer uses locals called num1 through num4 for the inflow and outflow flow, total-nitrogen sums and concentrations, and the dry-solids averaging divisor. The same names mean different things in neighbouring blocks, and in the concentration block one of them is reused for the overflow value. That makes it hard to check which column a value feeds or to compare the code with the printed table. I want these locals to have names that say what they hold. The report output must stay exactly the same.

The report writer has three adjacent blocks, and two of them declare their own num1 to num4. In the load block, num1 is the inflow total nitrogen, the sum of BSUMZU slots 4 and 2 cast to int. num2 is the effluent flow, QSUMAB[0] plus QUEB[0]. num3 is the effluent total nitrogen including NO3NES[0]. num4 is the overflow total nitrogen from BUEB. The emission block has a single num, the effluent total nitrogen, and it feeds DGE[6]. In the concentration block, num1 is the inflow total-nitrogen concentration in mg/l and num2 is the effluent flow again. num3 starts as the effluent total-nitrogen concentration and is then overwritten with the overflow one inside the QUEB[0] >= 0.001 branch. num4 is ISUMTS[0], the divisor that turns the TS and US sums into means.

The trouble is not wrong output. The trouble is that identical names stand for a kg/a load in one block, a mg/l concentration in the next, and a time-step count in a third. The reuse of num3 is the easiest place to go wrong: a reader has to notice the reassignment to see that the UEBERLAUF line prints the overflow value and not the effluent one. The names also say nothing about which header column a value lands in, and that is the first thing anyone checks against the printed table.

I will rename and do nothing else. The inflow, outflow and overflow nitrogen loads get inflowNges, outflowNges and overflowNges. The combined effluent flow becomes fQ in both places. The inflow concentration becomes fKonRZU and the averaging divisor becomes FMZS, both in the style of the short German-derived names already used in the model variables. For the concentration block's num3 I choose one neutral name, nges. It keeps the single reused variable rather than splitting it in two, which keeps this strictly a rename. Splitting it would be defensible, but I would rather keep it out of a change whose whole point is zero behavioural difference. In the emission block I use outflowNges again. That name is also declared in the load block, but the load block's scope closes before the emission block opens, so the two declarations do not collide.

Because this is only a rename, everything that determines the output stays as it is. That includes the order of the casts: the load block casts the sum, while the emission block casts each term separately. It also includes the F0, F2 and F3 format strings and the QUEB[0] >= 0.001 guard. I will not change any of these, even where they look odd. Some of them, such as an int value printed in an F2 column and overflow concentrations printed with F0, deserve their own discussion later. Mixing them into this work would hide a real output change inside a cosmetic one.

The same clean-up is probably worth doing in the day-loop code that sits next to this writer. There, a loop bound, a dry-weather column index, an end-of-simulation flag and a combined effluent concentration carry similarly opaque names. One existing comment refers to the dry-weather column variable by its old name, so that comment has to be updated along with the rename or it will point at something that no longer exists. Otherwise nothing outside these methods refers to these locals.

The check is that the build succeeds and the report is byte-identical before and after. I would compare full report files from a run that has overflow, so that QUEB[0] is at or above the threshold and the UEBERLAUF concentration line is printed, and from a run without overflow, where that line is skipped. That covers every path through the renamed variables, including the reassignment of nges.